The startup test for the Word ribbon expects the company dropdown to hold only "Société de démonstration". The test data now has a second company, "Société Nord", so the assertion no longer reflects what users see. The test should expect both companies, in that order.

After Outils.Demarrer opens Word and returns the ribbon, the test checks the labels of ruban.dDSociete.Items against a list with one entry, "Société de démonstration". The test environment probably now has a second company, "Société Nord", so the dropdown holds two entries. Nothing in this code file changes with it, which suggests the new company comes from data or configuration, not from code. I still need to confirm where the list is filled and that it is ordered with the demonstration company first.

I keep the exact-sequence check with Assert.Equal instead of only testing that the dropdown contains something. That way the test still catches a missing company, an extra one, or a change in order. The other checks stay as they are: the base-type dropdown labels, the wait for the NOM_CLIENT variable in listAllVariable, and tbCreer being enabled.